The save-point test currently gives the bear its skin 29 through a cutscene it builds itself. So it never shows that a skin change made by real game content survives a save and a load. The test should instead start in the wood, Lasek, and play the real scene change to the painted rock, Malowana_skala, during which the game itself sets the bear's skin. It should then save there, load the slot back, and check the hero's position and the bear's skin. The screenshot check should also not pass on a file left over from an earlier run.

Right now the test starts in Domek and sets the current slot to 2. It walks the hero a short way, then adds a made-up RootCutscene 9200 whose only job is NPC_SetSkin on NIEDZ to 29, and plays it. After that it plays cutscene 327 to save, waits for screenSave2.png, leaves for Ulica, loads slot 2, and checks the hero's place and the name "NIEDZ_29". The part about the skin only shows that a skin set by hand is saved. It says nothing about skins set by the game's own transitions, which is how players actually see this data.

I'll start the test in Lasek instead and play cutscene 22, which takes the hero from the wood to Malowana_skala and gives the bear skin 29 on the way out. The walk is longer, so I'll wait up to 20 seconds for that scene. The move, the save and the check of place then happen on the painted rock, and after the load the test waits for Malowana_skala, not Domek.

The bear is probably not in that scene, so I can't look it up there. After checking the hero's position, I'll go to Lasek and look up NIEDZ there by the ActorSymbol. Since the slot may already hold a screenshot from an earlier run, I'll delete screenSave2.png before playing 327. That way the wait for the file really shows that a new screenshot was written. The local that held the bear's symbol goes away. The test still needs to pin down that the slot number, the screenshot, the exact position and the skin name all come back, and that Engine.Exceptions stays empty.